The back-office recipe report that sums paid order lines by date and sales code should leave out cancelled lines. Its filter still names the old order-line type value, Data.PosSipDetayTipEnum.IptalTalebi, and no longer matches the type the order detail uses. The report should build again and keep excluding cancelled lines, so cancelled sales do not inflate it.

The query loads PosOdemeBazHareket rows with their order detail, sales code, order header and payments. It keeps rows that are not deleted, whose order detail type is not the cancellation value, whose header date lies inclusively between StartDate and EndDate, whose table belongs to Department, and whose header is not deleted. It then calls ToList and groups in memory. The only broken part is the cancellation value. The detail type is probably now PosSipDetayTip, with Iptal as its cancellation member. The bill-state rename from FaturaDurumu.IptalEdildi to FaturaDurumu.Iptal points the same way. I will compare against PosSipDetayTip.Iptal and not keep an alias to the old enum. Two parallel names for one column would drift apart.

The comparison sits before ToList, so EF translates it to SQL. The new enum has to map onto the same column values. I still need to check whether PosSipDetayTip has a separate "request" state beside Iptal, because the comment promises that cancellation requests are excluded. Other references to IptalTalebi need a look too. A test should show that a line of type Iptal drops out, that an ordinary line stays, and that rows exactly on StartDate and EndDate are counted.